The invoice query that pulls the master company's first ten non-deleted invoices repeats several eager-load paths. "Borrowings.Bank" appears three times and "Borrowings.Company" twice. That makes the query hard to read and looks like a copy-paste slip. Each related path should be listed once, and the loaded data and results should stay exactly as they are.

The query on DbContext.Invoices chains Include calls for Order.Company, Borrowings.Bank, Borrowings.Company, Borrowings.FCYCurrency and Borrowings.Company.Currency. It also includes the Order and RemittancePayments lambdas. It then filters on !IsDeleted and MasterCompanyId and takes 10. Entity Framework merges duplicate include paths, so the repeats probably add nothing to the SQL or the loaded graph. They are noise that makes a reader wonder whether a different path was meant. I'll drop the one line that holds the two extra Borrowings.Bank includes and one extra Borrowings.Company. The first Borrowings.Bank and the remaining Borrowings.Company stay.

I won't reorder the includes or convert the string paths to lambdas, even though the chain already mixes both styles. Either would widen a change that should be purely cosmetic. The unordered Take(10), which the comment flags, also stays out of scope. A test should confirm that each returned invoice still has its Order.Company, and that each borrowing still has Bank, Company, Company.Currency and FCYCurrency populated. It should also confirm that RemittancePayments are still loaded.